In the localization manager, a couple of local names are unclear. The lambda parameter on the localization load task's completion event is called `obj`, and the translated language name is held in `tracLang`. Both should say what they hold so the code is easier to read and maintain, with no change in behaviour.

The completion handler for `LocalizationLoadAsyncTask` takes a parameter named `obj`. The body never reads it and uses the captured `locLoadTask` instead, so the name only adds noise. Calling it `task` says what the event hands back. The language-name lookup stores the result of `Utils.LocalizationUtils.Get(locId)` in `tracLang`, which is an unclear abbreviation. `translatedName` matches what the value is. The method compares it to `locId`: if they are equal, the name counts as untranslated and the method returns `langName`, otherwise it returns the translation.

This is a rename only. Both variables are local, so no callers or other files are affected. I keep the `string.Equals` check, the fallback order, and the `locLoadTask` capture exactly as they are. Existing tests should pass unchanged. At most, a test could confirm that an untranslated id still falls back to the English name.